The playback window code no longer builds against the current interop definitions for the canned-feed player, request, socket and theme types. It still uses old enum member names, an old success code, old theme names and an unqualified Win32 helper. Some of these no longer exist, and others are now ambiguous between libraries. The playback window needs to compile again against the current definitions. Search, POS lookup, dewarp and panorama menus, media type selection and theme-dependent styling must keep working exactly as before. Until then, playback cannot be built or shipped.

Right now the playback view pulls in several COM interop namespaces at once: canned feed, DirectDraw renderer, input device, live feed, parser, request and socket. It also uses the player's typed properties, including PlayMode, PanoDisplayCtrl, WideAngleCtrl, MediaFileType, LegacyViewType and RotateCtrlEnable. The canned-feed interface now declares all of these. Their types are ePlayMode, ePanoDisplayType, eMediaFileType and, for the RapidStream properties, EnumReducedResolution and EnumReducedResolutionQuality. The code still compares them against members such as ePlayModeForwards, eSrcDisplay, e360andSrc, eViewModePanorama, eMPEG2 and eASF. Those names don't match the current enums, so the file won't build.

Part of the failure is ambiguity, not missing names. Other namespaces probably define their own ePanoDisplayType, eViewMode and reduced-resolution enums. I'll bind those four names to the ATLCANNEDFEEDCLIENTLib versions with using aliases, because the player properties are typed against that library. I'll also drop the ATLINPUTDEVICELib import, which probably contributes a clashing name and isn't needed here. Win32 has the same problem: ReplyMessage in the render-frame and timestamp handlers has to be called as Vigil.PInvoke.Win32 so the right helper is picked. Aliasing only the colliding names is better than fully qualifying every enum use, which would make the many camera-type and pano-display comparisons very noisy.

The rest is renaming to the current members:
- eCommand: CMDSEARCHPLAYBACK becomes eGetPlaybackIndexList, and CMDSEARCHPOS becomes eSearchPOS.
- EnumCameraType: CO_PANO_VIEW, CO_PANO_VIEW_2, CO_PANO_VIEW_RPL and CO_PANO_VIEW_RPL_NEW map to ePanaPTZ, ePanaPTZEx, ePanaPTZCeilingMount and ePanaPTZWallMount. CO_PELCO_SINGLE maps to ePelcoOpteraDewarping.
- Pano display: eSrcDisplay becomes eSourceVideoOnly, and e360andSrc becomes eSourceAnd360.
- Wide-angle view: perspective and panorama become eQuadViewMode and ePanaViewMode.
- Media type: MPEG2 and ASF become eFileMPEG and eFileMJPG.
- Connect result: ConnectSocket used to be compared with ErrorCode.VC_NO_ERROR. It now has to be compared with (int)eSocketErrors.IP_SUCCESS. The cast is there because ConnectSocket probably returns int.

The edge cases are semantic. The RPL branch sets camera position to 1 only for the ceiling-mount type, which used to be CO_PANO_VIEW_RPL, so that pairing has to stay exact or ceiling and wall mounts swap. The ePanaPTZEx branch sets the menu text to the IDS_PANORAMA_VIEW string, matching the old CO_PANO_VIEW_2 meaning. Two mappings need a real check against the enum values, not just the names. The non-SpeedTrap media type now reads as MJPG where it used to read as ASF. The playback search command now reads as an index-list request. The numeric values sent to the server must stay the same.

Themes need the same care. The progress style used to be keyed on Simplified and will be keyed on Dark. The POS row highlight used to be keyed on Classic and will be keyed on Light. The marked-footage form moves BlackOnSilver to Dark as well, so Dark now stands for both old names. I should confirm that merge is intended, and that the row highlight still applies in the same visual theme.

A test should pin down several things. It should check that the search retry loops count an IP_SUCCESS result as success and stop after at most three tries. It should check that the pano menu check states match eSourceAnd360 and eSourceVideoOnly with RotateCtrlEnable. It should check that the RPL camera-position flag stays 1 for ceiling mount and 0 for wall mount. It should check that MediaFileType follows the board type. Beyond that, the main check is that the project builds with no ambiguous-reference errors.